The quest editor and the other UI panels around it have become hard to read. The editor's input map has a one-letter name that says nothing. Several loops copy their loop variable into a local before a click handler uses it, and no one can tell whether that copy is needed. Some values read out of the scroll list have names that suggest the wrong meaning. I want these panels cleaned up so the names say what they hold and the redundant copies are gone. Every panel should behave exactly as it does now.

In the quest editor, the static dictionary `F` maps field keys such as "id" and "name" to their `InputField`s. `Field` fills it, `V` reads it, `Collect` checks whether it is empty, and `Build` and the close path clear it. A single letter is a poor name for the main state of the editor, so I will call it `Fields` and update each of those uses. Nothing else refers to it by name, since it is private.

The list view loops over the configured quests and copies `q` into `quest` before the Edit handler uses it in `Clone(quest)`. That copy is a leftover from the old C# closure behaviour. Since C# 5, a `foreach` variable is fresh on each pass, so a lambda that captures `q` keeps that row's quest. I can capture `q` directly. The same pattern shows up in the boss rows (`boss`), the quest accept and turn-in rows in `Views` (`quest`), and the market listing rows (`target`), and I will drop all of those copies the same way. I am only doing this for `foreach`. A `for` loop index would still need its own copy, but I don't expect to change any of those.

The scroll list hands back the usable row width through an out parameter. In the editor it arrives as `w` and is then copied into `cw`, so I will name the out value `cw` and skip the copy. In the journal the same value is called `y`, which reads like a vertical position even though it is passed as the width to every `AddRow`. I will rename it `rowWidth`. The profile editor passes hard-coded 800 and 584 where the quest editor uses `Width - 40` and `Height - 136`. I will make it follow its own window constants so the two editors stay consistent, but I still need to check that its layout looks the same afterwards. `Views` casts `r.State` to `JToken` before calling `ToObject`. `r.State` is probably already typed so that `ToObject` works without the cast, which lets me remove both the cast and the unused Newtonsoft using. I will confirm that by building.

To test, I will open the quest list with several quests and click Edit on something other than the last row. It must load that quest, not the last one in the loop. Saving an edited quest should still pull every field through `V` and `Collect`. Accept and turn-in should act on the row that was clicked, and listing a market item should take the stack from that row. The journal and the profile editor should lay out their rows at the same width as before.